While the app rescans Wi‑Fi for the active ShareitSD card, a scan can come back with no access point list at all, and the scan loop then crashes. The scan should treat that case as "card not seen in this pass" and keep going, so a momentary empty scan doesn't bring the app down.

After comm.ReScanAp(), the loop calls comm.GetAllShareitsdAP() and enumerates the result straight away. It matches each entry against mActivedSDCard: the same SSID and MAC sets found, and the same MAC under a different SSID clears multi. When GetAllShareitsdAP returns null, which probably happens when the scan yields nothing or the query fails, the foreach throws NullReferenceException and the loop is lost. I plan to wrap the enumeration in a null check. Then a null list leaves found and multi as they were, and the later "found == true && multi == true" test behaves the same as a pass with no matching card, so retries continue. The other fix the code suggests is to have GetAllShareitsdAP return an empty array instead of null. I still need to check its other callers before relying on that, so guarding here is the local, low-risk choice. The matching logic itself does not change.

A test should stub GetAllShareitsdAP to return null for one iteration. It should confirm that nothing throws, that found stays false, and that a later iteration with a matching entry still sets found.